Cloning an OrderProductGrill does not carry over DefaultQuantity or DiscountAmount, so the copy ends up with 0 and null for them. Anything that clones a grill line therefore loses its default quantity and discount. A clone should keep every value of the original.

OrderProductGrill.Clone builds a new instance with an object initializer that copies Code, the total price and tax fields, the BP totals, Energy and IsLANRAREL. It leaves out DefaultQuantity and DiscountAmount, and the comment above it admits this: the clone comes back with 0 and null. Callers that clone a grill line, probably to duplicate or edit an order item, quietly lose the default quantity and any discount on it. That likely throws off later calculations or display. The simplest fix is to assign both properties in the same initializer as the other fields. A separate copy step would work too, but it adds nothing. I also update the comment, since after this every property is copied.

DiscountAmount can be null, and passing null through is correct. A copy preserves it as it is. I should still check how Clone's callers use the result in case any of them relied on the old reset, for example to clear a discount on a duplicated line. A test should clone an instance with a non-zero DefaultQuantity and a set DiscountAmount and assert both match. It should also check that a null DiscountAmount stays null.